When an MFA token revert is confirmed or falls back to a restore, the user gets no email either way. They should get one of two notices, "reverted" or "restored, not reverted", both naming the account, so they know the state of their MFA token.

The email helper already has small senders such as SendTwoFaOtpEmail, each a thin wrapper over Send(emailAddress, subject, body) that returns its bool. The queued-operations controller is gaining a way to confirm revert steps and hand revert operations to servers. That flow needs a way to tell the user how it ended, and the helper has nothing for it. I'll add two methods alongside the others, declared in the interface too, each taking the user principal name and the address. Subjects and bodies stay fixed strings, since no template is involved, though the existing OTP methods take theirs as parameters. The "Revrted" spelling in the names is odd. I'll keep it so the names match what the interface declares.

Callers probably go through the onSaved or onSent hooks, so the bool result lets them log a failed send. A test should check that each method passes the given address and a body containing the principal name to Send.